The skip-time screen's rewarded video is not wired through the screen itself. Instead the scene setup bolts on a separate video-ad button with its own label, click hook and a "rewarded_video" tag. The screen should offer its video skip on its own, and the ad manager should fetch a video under the tag the screen actually requests. That way the ad shown at that moment is the one prepared for it.

Right now BuildAds registers "game_over" as the interstitial tag and "rewarded_video" as the reward-video tag. It then reaches into s_screenObjects["SCREEN_SKIP_TIME"] and creates a VideoAdButton child carrying Button and RewardVideoButton, sets its _tag to "rewarded_video", and adds that child to s_withClicks. It also builds a UnityEvent whose persistent call targets SkipTimeScreen.SkipWithVideoAd, and labels the button with MENU_WATCH_VIDEO. That duplicates what the skip-time screen should own. The builder hardwires a second button and a generic tag that probably doesn't match what SkipTimeScreen asks the ad manager for. I'll drop the synthesized button, its event and its label. I'll change _rewardVideoTags to "skip_time" and add the skip-time screen object itself to s_withClicks, so its own clickable parts get hooked up. I'm not keeping the button and just renaming its tag, because then the screen would still have two routes to the same video. I also need to confirm that SkipTimeScreen really requests "skip_time", and that its own button exists in the prefab.

Separately, BuildServices glues Canvas to "MAIN_CANVAS" first. I'm taking that out of BuildServices. I still need to check that the main canvas is glued somewhere else, or that nothing here depends on it. The existing ServicesTests cover missions, so at minimum they should keep passing. A test for this would open SCREEN_SKIP_TIME and show that there is a single video option, with no VideoAdLabel left over.